When the friends roster finishes loading, chat presence does not yet know who the player's friends are. Friends' online status is probably never set up at login. The chat side should match the game's friends list once the roster is in, so the friends page can show who is online.

ChatHistory_New builds one chain of chat event subscriptions. It covers disconnect, joined room, banned and joined guild. Nothing listens for the roster's end. The game keeps its own friends list in m_LandLord's FriendsInfo, and that list is probably never handed to the chat layer after connecting. So chat presence may track the wrong set of players. I'll add one more subscription to the same chain, for EventType.OnRosterEnd, whose handler calls Chat.GetInstance().SyncFriends with the landlord's current friends. Waiting for the roster's end, rather than syncing on connect, means the chat roster is complete before we compare it with ours.

Alongside this, GameManager should tell Chat about each later change: RemoveFriend, AcceptFriendSubscribe, and AddFriend on an accepted request. That keeps the two lists in step after the first sync. A test should raise the roster-end event and check that Chat ends up with exactly the landlord's friends.